Sending a file to a single friend in one-to-one chat does not work the way it does in group chat. The one-to-one file path goes down the wrong send routine, and the friend send builds no file message, so the file is never uploaded and the recipient gets no usable file address. Separately, group sends are marked as delivered whenever the server's acknowledgement field is present at all, even when it reports a failure. One-to-one file transfer should behave like group file transfer, and group delivery status should only flip to sent on a real success acknowledgement, as in one-to-one sends.

The one-to-one send builder only knows a few message types, with a final fallback that writes "mt" as 1, so a type-4 file message would go out as plain text. The handler that queues a friend file message starts a thread on filesend rather than friendssend, which is probably why friend files never reached the friend path. I'll point that thread at friendssend and add a MSGTYPE == 4 branch there. It follows what groupSend already does: show the modal DlgSendProessing so the file in CONTENT is uploaded, then put "mt" 4 in jObject2 and, in the "ms" object, set "mb" to dsp.Fileurl, "ab" to the text after its last '/', "ln" as "hw" and "fs" from SysHelp.convertFileSize on the file's length. JSONCONTENT is set to that inner object, as in the other branches. Reusing the group layout beats inventing a new one, since the receiving side probably already parses it.

Edge cases: if the upload fails or the dialog is closed, Fileurl may be null and the Split would throw. That still needs a look, probably by checking how groupSend handles it. A URL with no '/' just gives the whole string as "ab". FileInfo on a path that no longer exists would throw on Length.

The second problem is in the two group acknowledgement readers. They set gmGid.STAT to "1" whenever "ak" exists, without checking its value, so a failure code still shows as sent. The task says one-to-one sends only accept "0", so I'll require jObject7["ak"] and jObject5["ak"] to equal "0" as a string. Tests should pin down three things. A friend file send gives a packet with "mt" 4 and "mb"/"ab" that match the uploaded URL. An "ak" of "0" moves a group message's STAT to "1". Any other "ak" value leaves it unchanged.